Several pay and activity panels name their locals `component` or `item998`-style labels. When a method opens a window or adds a reward row, the name does not say which window or item it holds, so the code is hard to read and review. Each local should be named for what it holds, such as the CV panel, rank panel, reward window or reward item. Behaviour must stay exactly the same.

In this panel, three click handlers each open a window through `WorldUIMain.Instance.OpenWindowsBase` and store it in a local called `component`. They then cast it with `as` and call an Init method: the CV description panel, the power-rank panel and the reward information window. The same vague naming appears in sibling pay files, which use `component`, `num`, and `item998`/`item999`/`item1000`. I want each name to describe its role, for example `cvPanel`, `rankPanel`, `rewardWindow` and `firstRewardItem`. Then a reader can tell which window or row is in hand without tracing the prefab path.

This is a pure rename. I keep every expression, cast, prefab path and depth argument as it is, so the diff reviews as naming only. Declarations that assign the variable to itself keep that form with the new name. The rank handler's cast to `PayActivityPowerRankDetail` while opening the `PayActivityPowerRankPanel` prefab still needs its own look. I don't want to mix that fix into a rename. I need to check that no new name collides with a field or another local in the same scope, since a shadowed field would compile silently. `rewardWindow` is reused across files but lives in separate methods. No test should see any behaviour change. At most, a check should confirm that each handler still opens its window and calls the same Init with the same arguments, and that the project still compiles.